Some of the communication code still carries workarounds for older C# compilers: casts that only exist to give a conditional a type, and locals that only copy a value. They add noise for readers. The code should be simplified without changing any behaviour.

When the options are built, the Source conditional casts its first lambda to Func<int>. That cast is only there so that two lambdas in a conditional get a type. With target-typed conditionals, the Func<int> type of the Source property is enough, so I can drop the cast. The null branch, and the choice between u.ToSpeedValue and u.ToMotorPosition based on speed, stay as they are.

The Source setter copies value into a local, given, before capturing it. That copy is not needed: value is a parameter that is never reassigned, so the lambda that calls this.ToWire(value()) sees the same function. The setter still passes null through unchanged and still stores the raw value when units is null. The getter still returns the wrapped function, not the one given. The same style cleanup probably belongs in the sibling files too (nullable casts in conditionals, discarded out parameters, explicit Invoke calls, loop-variable copies). Tests should check that Source is null when now is null, that the speed and position conversions are applied correctly, and that the setter wraps the function only when units is set.